The firmware-update test asserts a bare status code of 2 when no update exists for the current system. That number says nothing to a reader, and it can silently drift from the API's meaning. The test should compare against the library's named status code so the intent is clear.

The test calls TFTPFirmwareUpdatesPost with a "TFT" device at version 2.1. It then checks that StatusCode equals the literal 2 and that RecommendedUpdate is null. The 2 is a magic number that stands for "no update for the current system". If the API's codes are ever renumbered, the test fails or passes for the wrong reason. I want the test to use TFTPAPIStatusCode.NoUpdateForCurrentSystem from the TFTPAPILibrary namespace, which means adding a using for that namespace.

StatusCode on FirmwareUpdatesTransactionStatus is an int, so I cast the enum member to int. Changing the property's type would ripple into other code, and this fix only needs the comparison. The enum member probably still has to be defined with the value 2 so the behaviour does not change. That needs a look in the library. The test should pin down exactly that named code and keep the null check on RecommendedUpdate.